The coroutine generator and enumerator classes nested in Ouija (Hello, AmIAlone, Waity and their siblings) take their owning Ouija through a constructor parameter called self_, which is then copied into a field with a different name. The underscore-suffixed name is unclear, fits no C# convention, and hides which field is being set. Constructor parameters should be named after the field they fill, so each constructor reads plainly and the naming matches across these nested classes. Behaviour must not change.

Right now most of these nested classes have an internal Ouija field named ouija. Its constructor takes a parameter called self_ and assigns it to that field. This works, but self_ is an odd name, and it says nothing about which field it fills. The same pattern appears in the Hello, AmIAlone and Waity generators and in their enumerators. The sibling classes Ask and MovePendle repeat it in their own files.

I'll rename each parameter to match its field and assign with this.ouija = ouija. Renaming the fields to fit the parameter would be worse. Methods such as MoveNext and GetEnumerator probably read those fields, and since the classes are marked Serializable, a field name may matter to whatever stores them. Where a field really is named self, as in MovePendleGenerator, I'll rename it to owner so it agrees with MovePendleEnumerator, which already assigns an owner field. That also means updating its GetEnumerator to pass owner. AskGenerator likewise gets a parameter named owner to match its field.

The one trap is the assignment itself. Once the parameter has the same name as the field, writing ouija = ouija would only assign the parameter to itself and leave the field null, so every assignment needs the this. qualifier. Nothing else should change. A test, or at least a quick run of each coroutine, should confirm that the enumerator it produces holds the same Ouija instance that was passed in. If any field is silently left null, that check will catch it.